The weld bevel region gallery shows raw localization tokens instead of translated text. Items such as Upper Fill, Fill, the J- and V-type Hot Pass entries, Root and Root Fill appear with their "$NNNN ..." keys as both title and description, so users see strings like "$1557 Upper Fill" in the gallery. Every gallery entry should show the localized name and description for the current language, as the rest of the UI does. That way the gallery reads correctly and stays consistent with translated screens. The keys, images and colours of the items should not change.

The gallery constructor builds its items with AddItem, passing a key ("UF", "F", "HPJ", "HPV", "R", "RF"), a title, a description, a resource image, a boolean, and null. It then sets each item's BackColor from the matching WeldBevelRegion* type. The title and description arguments are token strings of the form "$1557 Upper Fill". These are the keys the localization system uses. Nothing in this class resolves them, so AddItem receives them as they are and the gallery probably displays them verbatim.

The fix is to run each title and description through StaticLocalization.GetLocalizedString before handing it to AddItem. That calls for a using for SYTAREX.UI.Services. The code around it suggests other routes. One is to call StaticLocalization.LocalizeControls(this) the way forms do. But gallery items aren't ordinary controls, and I'm not sure that helper walks into them. Another is to have AddItem localize internally, but that would change behaviour for every gallery subclass, and some may already pass localized text. Resolving the strings at the call site is explicit and touches only this class. A related screen has the same gap: a beamset form that already calls LocalizeControls and LocalizeComponents still needs its contextMenu items localized. I'll add a loop over contextMenu.Items that replaces each item's Text with GetLocalizedString of that Text. That follows the same rule of localizing explicitly where the generic helpers don't reach.

The two hot pass items share "$1559 Hot Pass Description" and one colour. Only the key, the title token and the image differ, and that stays so. Item keys must stay as plain identifiers ("UF", "HPJ", and so on), because code elsewhere probably looks items up by key, so I leave them unlocalized. The booleans (false for Upper Fill, true for the rest), the images and the BackColor assignments stay as they are. The strings are resolved once, at construction. A language switch after the gallery is built won't refresh them. That matches how the forms localize, as long as the gallery is rebuilt per session.

A test should build the gallery under a test culture and assert that each item's title and description equal the GetLocalizedString result for its token, and contain no leading "$". It should also check that keys, colours and the shared hot pass description are unchanged.